The shared helpers that formula functions use to read their arguments live on a class called IsTypeFunction. They read integer and string arguments, spread array arguments to a common shape, pull out each element, and wrap up an array result. The class name says nothing about that job, so finding or reviewing the argument-handling code is harder than it should be. These helpers should be reached through the class that fits them, and every function that uses them should be updated. No formula should give a different result or a different error.

This function follows the same pattern as its siblings. When Unmanaged is greater than 2 it reads an optional integer argument through Commands2; otherwise it defaults Core5_9 to 1. It then reads two string arguments through EndClearPages. Any error value that comes back is returned at once. If any of the three out arrays is non-null, Populate builds a common result array Setoptions3. For each cell, RemovePair and ResolveCref pull that cell's values, and ChangeColor runs only when all three succeed. SetFullName then turns the array into the return value. If there are no arrays, ChangeColor runs once on the scalars.

The problem is naming, not behaviour. All of these calls go through IsTypeFunction, a name that has nothing to do with argument coercion or array broadcasting. The same calls appear in the Mid wrapper, the BindWhere wrapper, the CreateJObject wrapper and the matrix-multiply code through SetFontFamily. I'm pointing all of them at TParsedToken so that the argument helpers sit with the token machinery the evaluator already works with.

I could keep IsTypeFunction as a thin forwarder so callers don't need to change. I don't want that. It leaves two names for the same helpers, and new code would keep picking the old one. I'd rather update every call site and let the compiler find any I miss. Whether IsTypeFunction has other members that must stay still needs a look before I decide what happens to it.

The calls must stay exactly the same apart from the class name. That means the same ref and out modifiers, the same argument order, and the same out-variable declaration inside the Populate call. The order of reads matters: the optional integer is read before the two strings, so its error wins, and the Unmanaged > 2 guard with its default of 1 must stay as it is. The short-circuit chain of RemovePair and ResolveCref must also stay. A cell whose input failed keeps whatever error Populate or the helper put there, and ChangeColor is not called for it. In the matrix code, the check of SetFontFamily's result against the 255 sentinel stays the same. This is a mechanical rename across many function files, so I'll search the whole project for IsTypeFunction and not trust only the files I already know about.

Tests should show that nothing changes. I want cases for: a scalar call with two arguments, where the default start of 1 applies; a scalar call with three arguments; an error in the third argument winning over errors in the strings; and array arguments of different shapes broadcasting to one result. That last case should include a cell with a bad input keeping its error while the other cells compute. The same checks on Mid and the matrix product would cover the other callers. A clean build with no remaining IsTypeFunction references shows the rename is complete.